The helper that removes and returns the last page canvas from the page deque is named like a method that inserts at the tail, which misleads anyone reading the page-trimming code. It should be named for what it actually does. Alongside this, the PlayerPrefs key constant for the first-use novice help flag should be named for its purpose, not as a version name. Behaviour must stay the same.

The page list code calls a private helper on the Queue<PageCanvas> page deque at two places. One is when the current page is the first page. The other is when the deque count exceeds PAGE_DEQUE_MAX_COUNT. In both places the returned canvas is checked for null, has ReloadingItems called on it and is then destroyed. The helper's own summary says it returns the last item, or null when the queue is empty. So it removes from the tail, yet it is called OfferLast, the name a deque uses for inserting at the tail. It also sits right beside real inserts like OfferFirst, which makes the code read as if it appends a page and then destroys it.

I'll rename it PollLast to match poll semantics and update both callers. The body and the null handling stay as they are, so the empty and single-item cases behave the same. Before renaming I still need to search the project for any other callers. In the other file, VERSIONNAME is really the novice-help PlayerPrefs key, so I'll call it NOVICE_HELP_KEY. The string value "NOVICE_HELP" is unchanged, so saved preferences keep working. A test should confirm trimming still removes the tail page.